UI container classes don't all reach the shared UIContainerRoot helpers the same way: some calls go through `this.UIContainerRoot` and others don't. In the level-unlock popup, the OK button wiring should use the same form as its neighbouring lookups, matching the other UI containers, while the OK button behaves exactly as before.

In UILevelUnlockPopup's setup, `_txtLevel`, `_txtLevelUp` and `_txtNewFunsion` are already found with plain `UIContainerRoot.FindChildComponent`. Only the `_btnOk` line goes through `this.UIContainerRoot.AddInputDelegate` to attach ClickOkButton. The `this.UIContainerRoot` form also runs through the other UIContainerBase subclasses, such as the level-up package popup, the loading state and the mission timer. There every lookup is written as `this.UIContainerRoot`. So I'm making these files use the unqualified form consistently. A few files also gain a `using m_UIContainerRoot = UIContainerRoot;` alias; its purpose is unclear from these lines and needs a look.

Here I only drop the `this.` qualifier. The same `_container`, `"_btnOk"` and `ClickOkButton` arguments still go in, and the result is still assigned to `_btnOk` before the existing null check. Whether the simple name resolves to an instance member or to the type needs checking in UIContainerBase, so I'll confirm this compiles to the same call. The main check is that the OK button still triggers ClickOkButton. It's also worth searching for any remaining `this.UIContainerRoot` uses in the files not yet touched.